Several transfer and record operations quietly do the wrong thing. When committing task edits fails in the database, the edits are rolled back but the caller is never told, so it assumes they were saved. Re-committing an unchanged one-shot download gives it an interval again and writes a log entry every time. Fetched records lose their task ID. Updating the size and date of a record that had none leaves both empty. The record database's schema number is read from the settings database. Each of these should behave correctly, and tests should hold them in place.

In UpdateTasks, the catch around the commit rolls the transaction back and then carries on, so a failed commit looks like a success to the caller. Adding a rethrow after the rollback fixes that. In the test, I use a folder with a null path, which the database probably refuses. I check that a SQLiteException reaches the caller and that the task's freq is still 30, which proves the rollback happened.

The change check compares task.IntervalMinutes with the stored freq. A OneShot task is stored with a NULL freq when it is first created, so on every later commit the two values differ and the task is rewritten and logged. I could special-case the comparison. It is simpler to map OneShot to null in both places, the value compared and the value written. That makes the update path agree with タスク新規作成. The test commits the kept task and the download task again and asserts that freq stays DBNull and that the Log count does not change.

On the record side, the reader that builds records never sets TaskID. It should read TaskId and handle a DBNull. TRecord.Update writes DBNull whenever the object's own size or date was null, even though the object's properties take the new values. Both parameters should simply take the values passed in. RecordDbKeyValueStore opens CoreProxyWrapper.ConStrSetting, so its Schema number is really the settings Schema. It should open ConStrRecord. I still need to check which other callers depend on the old behaviour. One test covers all three: write a record with TaskID 7, fetch it and check the 7, call Update(5, date) and fetch again to see both values stored, then set Schema to '2' in transaction.db's KeyValueStore and expect GetValueLong to return 2. That last step assumes ConStrRecord points at transaction.db, which I should confirm.

Separately, the data reader in the log-detail lookup is never disposed, on both the found path and the not-found path. Wrapping it in a using block covers both returns.